The config tool's view models don't build cleanly because the bare `ILog` and `LogManager` names in their logger fields probably clash with like-named types from another imported namespace, likely Caliburn.Micro. A leftover `System.Extensions` import also gets in the way. The project should compile, and each view model should keep logging through log4net as before.

Each view model with a logger declares it as a static `ILog` and fills it from `LogManager.GetLogger(typeof(...))`. It relies on `using log4net;` to resolve those names. The same files import Caliburn.Micro, which probably defines its own `ILog` and `LogManager`. So the compiler likely cannot tell which one is meant. This file also imports `System.Extensions`, which looks unused and may not resolve at all. Here I drop that import and write the logger field with `log4net.ILog` and `log4net.LogManager`.

I qualify at the point of use rather than adding a using alias or removing a `using`. That keeps Caliburn.Micro's other types like `IHandle` available. It also keeps every logger field in the same form, so I apply it across all the other view models with loggers too. I also prune imports in those files that are stale. The logger names passed to `GetLogger` don't change. The check is a clean build, with output still reaching the log4net appenders under the same logger names.